The generate-all command setup wraps its lambda in a redundant explicit `new Action<object>(...)`. The same kind of clutter appears elsewhere: needless casts, `? true : false`, `== true`, and temporaries returned right away. This noise should go so the code reads plainly, with behaviour unchanged.

Where `generateAllCommand` is built, the execute lambda is wrapped in `new Action<object>(o => { ... })`. `DelegateCommand<object>` takes a delegate there, so the compiler can convert the lambda directly and the wrapper adds nothing. Dropping it leaves the body the same. The body starts `backgroundWorkerGenerateCode.RunWorkerAsync` on a snapshot of `ProjectGeneratorViewModelCollection`, then raises CanExecuteChanged on the generate, save and lock commands. The can-execute lambda, which requires a worker that is not busy and at least one entry that is neither locked nor dirty, also stays as it is. It is the same kind of tidy-up as passing `GenerateCode` to `DoWork` without `new DoWorkEventHandler`.

The only risk is overload resolution. If `DelegateCommand` had a constructor that made a bare lambda ambiguous, the build would say so, and a clean compile is the real check. Nothing changes at runtime. Existing tests on command enablement, if there are any, should pass untouched. It is probably worth one test that pins the CanExecute rule: false while the worker is busy or when every entry is locked or dirty.